A rotation switch loses its place when it turns by more than one step at a time. Stepping past the last position always lands on 0, and stepping below 0 always lands on the last position. With a transmission of 2 between linked rotors, the driven rotor ends up in the wrong position. Rotation should wrap around properly in both directions, whatever the step size.

Today RotateConnectionsForward adds the steps and, if currentPosition reaches numberOfPositions or more, resets it to 0. RotateConnectionsBackwards subtracts the steps and, on going negative, sets it to numberOfPositions-1. Both are only right for a single step. The doc comments even describe this behaviour: with 4 positions, 3 plus 2 gives 0 and 0 minus 2 gives 3. Connections with a transmission greater than 1 therefore drop the remainder.

I'll keep the existing guards and compute a real wraparound inside them. Forward uses currentPosition modulo numberOfPositions. Backward needs the double-modulo form, because C#'s % keeps the sign of the dividend, and that form also covers steps larger than a full turn. I'll update both doc comments to say 3 plus 2 gives 1 and 0 minus 2 gives 2. The test sets a connection's transmission to 2 and turns the rotors forward and back. It should check that RotorB ends at 1 and then at 2, not at the old clamped values.